The command console that drives the game (show, click, send, wait, quit) has no way to make gestures. Screens that respond only to a swipe, or to a tap at a given screen position rather than on a named object, cannot be reached or tested from it. Add swipe in the four directions and touch at X Y coordinates, and list both in the help text.

Today the command switch handles click and send against an object path. Anything else falls through to the default branch, which prints the command list and returns true. After a handled command, Engine.RunFrames(Settle) runs so the screen can settle. Gesture-driven views such as carousels or map panning need real input, not a SendMessage to a named object. I'm relying on the Input class exposing Swipe(dx, dy) and Tap(x, y), and that needs confirming in the other files. Each new case follows the existing pattern: on a missing or unparseable argument it prints its usage and returns true without settling, and on success it breaks so the frames run.

I'm scaling the swipe distance to a fifth of Screen.height, not a fixed pixel count, so it behaves the same across resolutions. Using height for horizontal swipes too keeps the distance equal in every direction. An unknown direction maps to Vector2.zero, and I use that as the error signal, which is fine because no real swipe is zero. For touch, both coordinates go through float.TryParse, and fewer than three words fails too. Tests should cover each direction's sign, the usage messages for bad input, and the updated help line.